When a mech stands in the power-up shop, any other collider that leaves the shop trigger, such as a shot passing through, clears the stored mech and sets isInShop to false. The player then loses shop access while still standing in it. Only the mech itself leaving should take it out of the shop.

Today PowerUpshop.OnTriggerExit clears currentMech and sets isInShop false whenever currentMech is not null, whatever collider is exiting. Its own doc comment says so. So a kinematic shot or a debris body that enters and then leaves the trigger drops the mech out of the shop, and the next tap on a shop button no longer pauses. The fix is to check the exiting collider: get its MechController and compare it with currentMech, and clear only on a match. I will also rewrite the doc comment to say that only the stored mech leaving clears it.

I extend the existing shop test to cover this case. After the mech is in the shop with the button extended, I place a small kinematic box collider named "Shot" inside the trigger and let a few frames run. Then I move it well below the shop and run a few more frames. The test asserts that isInShop is still true and that tapping slot 0 still pauses the mech, which proves the shop is still usable.